The temperature and humidity setpoint fields (tempSpUd and HumSpUd) in this user control, and the matching ones in a second control, do not show device setpoints correctly. A value stored in tenths, such as 455, should read as 45.5%. Operators need to see the real setpoint.

Today the designer sets DecimalPlaces = 1 on both tempSpUd and HumSpUd. The setpoint code scales the raw value separately: the HumiditySetpoint setter calls SetCustomNumericUpDown with a divider of 10. The custom numeric control probably already handles precision from that divider. If so, the fixed DecimalPlaces setting conflicts with it and the displayed value comes out wrong. I will remove DecimalPlaces from both controls so the divider alone turns device tenths into the shown value. Changing the divider is the wrong fix, because 10 correctly maps the stored tenths.

The second user control has the same designer settings, so I will remove them there too. In that file, the comment on the HumiditySetpoint setter says the divider "shows them with one decimal place". I will reword it to say the divider gives the value in percent. The temperature setter probably uses a divider as well, but I still need to check it.

A test should set HumiditySetpoint to 455 and check that the control shows 45.5. It should also cover a whole value such as 450. For temperature, the test should assert the same scaled display, and editing in EditMode should write back the original tenths.